The numeric conversion helpers such as ToInt, ToLong, ToDecimal, ToDouble, ToFloat and ToBoolean only pass through a value that is already the target type. For anything else they parse its text. So a number of a different type, like 5.0m asked for as an int or 12.00m as a long, or an enum like DayOfWeek.Friday, falls back to the default instead of its value. Values from data readers and enums often reach these helpers that way. They should convert numbers and enums by value, and a value that does not fit the target type should still give the default.

Each of the six numeric overloads works the same way today. If the object is already the target type, it is returned as it is. Otherwise its text from ToText goes to the type's TryParse, and if that fails the caller's default comes back. This is fine for strings, but poor for other numeric types. A decimal like 5.0m probably gives text with a fractional part that Int32.TryParse rejects. An enum gives its name, which no numeric parse accepts. So the caller gets the default even though the value plainly has a numeric meaning. The cause is that text is the only bridge between types.

I want a numeric step between the exact-type check and the text parse. A small private helper takes the object and a target Type. It returns null unless the object is an Enum or one of the built-in numeric types: Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single, Double or Decimal. Otherwise it returns Convert.ChangeType(helper, type). Each overload then pattern-matches the result against its own type and uses it if it matches. Only after that does it fall through to TryParse. Returning object and matching with "is" keeps each overload a single expression, like the existing ones.

Convert.ChangeType could run on everything, but I don't want that. Strings would then go through Convert's own parsing, which throws FormatException and may treat culture and format differently from the TryParse calls already in place. Keeping strings on the existing path leaves their behaviour as it is, so "9999999999".ToInt() still gives 0. Limiting the input to numbers and enums also means the only failure I expect from Convert is OverflowException. That is the one exception I catch, turning it into null. Other values, such as Char or DateTime, never reach Convert at all.

There are edge cases. A value too large for the target, like 1e20 asked for as an int, makes Convert throw OverflowException. The helper then returns null and the text parse runs. The text of such a number should not parse into the smaller type either, so the default comes back. NaN or infinity as an integer also throws OverflowException in Convert, so those end at the default too. Fractional values turned into integer types follow Convert's own rounding rather than being rejected, which is what "as Convert does" means in the helper's comment. For ToBoolean, Convert treats any nonzero number as true. For enums, Convert works from the underlying value, so DayOfWeek.Friday becomes 5.

Nothing outside these overloads needs to change. ToDateTime and ToTimeSpan keep their exact-type-then-parse shape, because numbers have no sensible meaning there. The comment above the overloads should now say three things: numbers and enums of another type convert by value for the Boolean through Decimal overloads, text that parses is read, and anything that does not convert or fit gives the default.

Tests should pin down the new conversions and the overflow fallback. 5.0m as an int should give 5, and 12.00m as a long should give 12L. DayOfWeek.Friday as an int should give 5. 1e20 as an int should give 0, which shows the overflow path falls back to the default instead of throwing. The existing cases with strings, null and bad text should keep passing unchanged.